In the mailroom label flow, the local variable that holds the response from ProcessMailroomLabel is named logdLabelRsp. The name is cryptic and does not match the call it comes from, which makes the block harder to read and maintain. Give it a clear, descriptive name. Behaviour must not change.

Inside the lambda, the code calls shipEngine.ProcessMailroomLabel with the shipment and the master number and stores the ShipmentLabelResponse in logdLabelRsp. When the S_SERIALIZE_MAILROOM_LABEL_REQUEST_RESPONSE development switch is on, it passes that variable to Serializer.SerializeObjectToFile under the name "ProcessMailroomLabel.ShipmentResponse". In every case it then returns the variable. The prefix "logd" is unclear and the abbreviation "Rsp" is terse. A reader has to trace back to the call to learn what the value is.

I'm renaming it to mailroomLabelResponse, which mirrors the method name and the response type. The variable is local, so the rename only touches the declaration, the serializer argument and the return. No callers are affected, and the file-name string passed to the serializer stays exactly as it is. It is a pure rename, so there is no new edge case. Existing tests of the mailroom label path should keep passing without changes, and no new test is needed.